The ongoing-shift tile keeps showing the shift it found first. When a later evaluation finds a different current shift, the tile still shows stale shift details. It should show the shift from the most recent evaluation, so users see the correct ongoing shift.

Right now GetViewInstance lazily creates an OnGoingShiftTile from _currentShift with a null-coalescing assignment, and it never rebuilds it. IsConditionMet probably reassigns _currentShift on each evaluation. Once the tile is cached, though, a new shift value is ignored and the view goes on showing the first one. The existing comment states this behaviour outright. I'll remember which shift the cached tile was built from and rebuild it only when that differs from _currentShift. I could instead rebuild on every call, but that throws away the view even when nothing changed. Updating the existing tile in place would need a setter or refresh method on OnGoingShiftTile, and I'd have to check whether that exists.

I compare by reference. If the matcher hands back a new MyShiftDetails instance with the same data, the tile is rebuilt anyway. That is harmless, only a little wasteful. If _currentShift is null, the first call still builds the tile with null, the same as today. A test should call GetViewInstance twice with the same shift and get the same instance back. After a change of shift, it should get a new tile that carries the new shift.